The dated detail listing in the portal tools (detail/all.aspx) has no test coverage for its period and keyword filters. We want a check that the Today filter hides old entries and that a keyword search over All periods finds them and reports the record count.

The existing tests in PortalToolsTests drive the portal through Site. They cover paths like link/main.aspx, but nothing exercises the dated list under detail/all.aspx. That page probably filters by a period choice and an optional keyword, and a regression there would go unnoticed. I will seed a row directly into [Tools Files] with a fixed old date, 2001-02-03, and unique Title and Keyword values from Site.Unique. That keeps the row out of the way of other data and keeps the assertions unambiguous.

The test should pin down three things. First, the default view lists the old row. Posting with the "Today" button then drops it, which shows the date filter actually narrows results. Posting the keyword with "All" brings it back and shows "1 records from". The unique keyword should make the count exactly one. Whether the default view really covers a date that old is an assumption I still need to check against the page.